LinkedQuery does not satisfy ILinkedQuery properly. Its Items property is wired to the wrong interface, ILinkedQueries, and its Name is never exposed through ILinkedQuery. As a result the class does not implement its own contract. It should work as an ILinkedQuery, with Items and Name reachable through that interface.

Right now Items on LinkedQuery claims to implement ILinkedQueries.Items, but the class implements ILinkedQuery, as its Parent property shows. Nothing implements ILinkedQuery.Name either. The class probably already has a Name property, and it may not match the interface member's shape or may be declared elsewhere. Re-pointing Items to ILinkedQuery.Items is the direct fix.

For Name, I could add "Implements ILinkedQuery.Name" to the existing member. Instead I'll add a private explicit implementation, ILinkedQuery_Name, that gets and sets Me.Name. That keeps the public Name as it is and avoids touching its declaration, which may be shared with other contracts.

I still need to check that ILinkedQuery actually declares Items as IEnumerable(Of ILinkedQuery) and Name as a read-write String. I also need to check that nothing else still expects ILinkedQueries.Items from this class. A test should cast a LinkedQuery to ILinkedQuery and check that setting Name through the interface changes the public Name, and that Items round-trips.